The admin controller's edit, show and delete actions each build an empty model object, such as a BlogEntry, Comment, Tag, Author, File or Log, and then overwrite it straight away with the result of the manager's GetItem call. The blog-entry actions also cast the int id to long before the lookup. This pattern is noise: it allocates objects that are thrown away, and it makes every action look as though it does more than a lookup. I want these actions tidied so each one simply fetches the item. Behaviour must stay exactly the same.

Today almost every per-item admin action repeats one two-step shape. It declares a local, assigns a freshly constructed instance of the model, and on the next line replaces that instance with what the manager returns. This applies to AdminBlogEdit's GET action, AdminBlogDelete, the comment, tag and author edit and delete actions, AdminFileDelete, AdminFileShow, AdminLogShow and AdminLogDelete. The constructed object is never read before it is overwritten, so it does nothing except cost an allocation and mislead the reader. If GetItem returns null, the local ends up null either way, so the placeholder never served as a fallback.

The fix in each case is to declare the local and initialise it directly from the manager call. I considered a helper that does the lookup and the null handling in one place. However, these actions don't currently handle a missing item at all: the delete actions pass the result straight to Delete, and AdminFileShow reads file.filename. Adding that handling would change behaviour, which the task rules out. A plain inline initialisation keeps every action's semantics as they are.

The blog-entry lookups also cast id to long before calling BlogEntryManager.GetItem. That suggests the signature takes a long, or there is an overload set. If the parameter is long, an int converts implicitly and the cast is redundant. If there were both an int and a long overload, dropping the cast would switch which one binds. I need to check BlogEntryManager's signatures before removing the cast. Probably the manager exposes a single GetItem taking an int or a long, in which case calling GetItem(id) resolves to the same method.

The same cleanup belongs in the public-facing controller. Its BlogEntry action has the same construct-then-overwrite pattern and the same long cast. Its listing actions build an empty List<BlogEntry> and then reassign it, with a trailing ToList() on the GetListType, GetListMonth and GetListTag results. Dropping ToList() only compiles if those methods already return List<BlogEntry>, so I need to confirm their return types. If they return IEnumerable or IQueryable, the local type or the call has to stay as it is. I'll do both files together so the pattern disappears from the codebase rather than half of it.

There are a few edge cases. Removing the placeholder must not change what the view receives. Where the manager returns null, the view still gets null, as before. AdminBlogEdit's POST path goes on to split collection["TagCheckBox"] and mutate the fetched entry; that logic is untouched. The fully qualified MVCBlogo.NET.BO.File and Log types stay fully qualified, because File would otherwise clash with System.IO.File if that namespace is imported.

For testing, this refactor should be invisible. A controller test per action should pin down two things. First, that the model handed to the view, or passed to Save or Delete, is the exact instance returned by the manager for the given id. Second, that a nonexistent id yields the same outcome as before. For the public BlogEntry action, the existing null check must still redirect to id 1, or return HttpNotFound when id is 1. A test should also cover that the paging actions pass the same skip and take values, (page - 1) * pageSize and pageSize, to the manager.